The tutorial hand/hint popup still subscribes to input and level changes through the old pointer screen event channel and the static LevelEvents delegates. The rest of the game now routes these through the shared event manager. So the tutorial has to listen on the same path as everything else, or it won't hear pointer-down or level load/unload notifications. While here, the tap-to-dismiss check should key off the popup's visible state. Callers also need a way to release the pooled instance when they are finished with it.

Right now Initialize hooks OnPointerDownEvent to pointerScreenEventChannel.PointerDownEvent and OnLevelLoaded/OnLevelUnloaded to LevelEvents.LevelLoaded and LevelUnloaded. OnDestroy removes the same three. Other systems have moved to EventManager.RegisterHandler<T>, for example the level system with GameWonEvent and the upgrade system with LevelLoadedEvent. If events are raised through EventManager, the tutorial probably misses them. The handlers already take typed arguments such as LevelUnloadedEvent, so I think switching to RegisterHandler<PointerDownEvent>, RegisterHandler<LevelLoadedEvent> and RegisterHandler<LevelUnloadedEvent> only changes the wiring, not the handler signatures. I also drop the LanroTra.Systems.Input.Screen using. Whether the pointerScreenEventChannel field becomes unused still needs a look.

The comment in Initialize asks that subscriptions and unsubscriptions stay in step. I'll mirror each RegisterHandler with an UnregisterHandler in OnDestroy, using the same method group and type. If a pair is missed, a destroyed tutorial's handler keeps getting calls.

In OnPointerDownEvent the guard reads isActive. I'll switch it to IsVisible, because the intent is "only react while shown". I still need to confirm that IsVisible becomes false once Disappear finishes, or repeated taps will keep retriggering it. Finally, the object is pooled via LeanPool and has OnSpawn/OnDespawn. A Dispose that calls LeanPool.Despawn(this) gives owners one place to return it.

A test should raise PointerDownEvent through EventManager while the tutorial is visible and expect Disappear. Raised while hidden, nothing should happen. The same checks apply to level load and unload. After destruction, raising any of these events must not reach the instance. Dispose should return it to the pool.